The trade license fee view no longer compiles. The fee status enum names the unpaid value `Unpaid`, but this file still refers to it as `UnPaid`. That happens in two places: where the waive privilege is computed and where the adjust-fee save privilege is checked. The file needs to build against the current enum, and the waive and save rules must stay exactly as they are.

The code grants the waive privilege when the fee is waivable, the user holds both access requirements, and the fee is unpaid, waived, or flagged IsWaived. Inside the hasAdjustFeePrivilege branch, the same status test sets hasSavePrivilege. Both tests refer to FeeStatus.UnPaid. The FeeStatus enum in Welririx.CDR declares Unpaid, Invoiced, Waived and IssueWaived, so UnPaid does not resolve.

The fix is to rename both references to FeeStatus.Unpaid. Adding an UnPaid alias to the enum would be the wrong direction, because it would leave two names for one value. C# enum members are case-sensitive, so a spelling match is the only option. Nothing else in the two conditions changes: same operands, same order, same operators, so the behaviour is identical. Other files in the module may still use UnPaid, and I should search for it. The enum's comment says the data store keeps the first letter of the status, which is probably "U" for unpaid either way, but I'd confirm that against whatever maps statuses to and from storage. A test should build a fee with FeeStatus.Unpaid that is waivable and held by an authorized user, and check that the waive privilege is granted. It should also check that an Invoiced fee that is not waived gets neither the waive nor the save privilege.